Several public members of BackupRunner2 have names that don't match what they do, and this makes the runner hard to follow and easy to misuse. The method that applies the plan flag is called IgnoresPathNotFound. The accessor that returns the run's StartOptions is called UploadHistoryVersions. The main entry point that drives a whole backup run is called Run2. Callers and readers get misled, as in the stop-after calculation and the run-info logging. These members should carry names that describe their behaviour, and every caller should keep working exactly as before.

BackupRunner2 exposes three public members whose names have nothing to do with their bodies. IgnoresPathNotFound takes no arguments and just calls the private-looking overload SetPlanFlag(this.Plan()). UploadHistoryVersions returns this.runContext, a StartOptions. Run2 is the documented orchestration method: environment, pre command, work, post command, final status, notifications, returning true only when the final mode is Completed. Inside the class these names already cause confusion. The setup path calls IgnoresPathNotFound right before subscribing OnPlanFlagChanged. The run-info logging and the stop-after computation pass UploadHistoryVersions() into GetStopAfter and format its fields.

My plan is a pure rename with no behavioural change. IgnoresPathNotFound becomes SetPlanFlag, a parameterless overload beside the existing SetPlanFlag that takes a plan. UploadHistoryVersions becomes GetRunContext, since it returns runContext. Run2 becomes Run. I also considered inlining SetPlanFlag(this.Plan()) at its single call site and dropping the wrapper, but the member is public and may be used elsewhere, so keeping a named wrapper is the conservative choice. I'm not changing the signatures, because StartOptions and the bool return are what callers depend on.

The overload needs care. The new parameterless SetPlanFlag must still resolve to the one-argument SetPlanFlag inside its body, not recurse into itself. Overload resolution by arity handles that, but I'll check that the call still passes this.Plan(). I also need to fix the SetStatus doc comment, which says the timer is disposed by Run2, so it names Run. BackupRunner2 also implements IBackupTarget. If any of these members belong to that interface, the interface declaration and the other implementers have to be renamed too, and I still need to check that.

Outside this class, BackupRunner calls eZ.Run2() after SetStartDeferred, and that call has to become Run(). Other callers of UploadHistoryVersions or IgnoresPathNotFound probably exist in other files, so I'll search the solution and update them. A test should pin down that Run still returns true only on Completed, and that GetRunContext returns the same StartOptions that was supplied. It should also check that the stop-after interruption still uses that context, so the rename stays purely cosmetic.